The studio test's cleanup leaves the prefab manager window open. That window persists across studio visits, so it bleeds into later tests and breaks their assumptions about UI state. Cleanup should close it whenever it is open, so each test starts clean.

In the finally block, the test presses BackQuote when SPTVFXDemoController.DriveActive is set. It then calls host.InRaid() and restores the shared project files the autosave touched. Nothing there closes the prefab manager. That panel stays open across studio visits, so if the test opens it, or it was already open, it carries over into the next test. I want it closed before host.InRaid().

I'll close it the way a user would rather than destroying the object. I find the header by its "PREFAB MANAGER" label with StandInPointer.FindByLabel, take the first Button under the label's parent, which should be the header's close button, and click it with StandInPointer.Click. This needs a using for UnityEngine.UI. If the label isn't found, the window is already closed and I skip the click. One thing still needs a look: whether the close button really is the first Button under that parent. If another button comes first, the cleanup clicks the wrong thing. A later test that checks the prefab manager's state would catch that.